The model service files reach the shared `Utils` data helpers under many different names for the same few operations. Reads go through `SqlRead`, `Select` or `ExecuteDataReaderAsync`. Updates go through `Update` or `ExecuteUpdateAsync`. Inserts use `Insert`, and deletes use `ExecuteNonQuery`, depending on which file you open. This makes the code harder to read and search, and the duplicate helper entry points cannot be retired while callers still use them.

Every model service, including the TodoChat and TodoChatAttachment CRUD code, should call the single agreed helper for each operation. Query behaviour and results must stay exactly the same.

In this service the TodoChat getters all load rows by passing one SQL string to `Utils.SqlRead` and handing the resulting `SqlDataReader` to `DTO.TodoChat`. That covers the paged `TodoChat.ALL` call, the lookup by `TodoChatFK`, the composite-key lookup, the field/value filter and the order-by variant. The TodoChatAttachment code calls `Utils.Insert` with a table name and four strings: column list, values, the `vs` set-list and the `cs` where-text. It calls `Utils.Update` with table, set-list and where-text, and `Utils.ExecuteNonQuery` with table and a where clause, which returns an int. Other services do the same work through `Utils.Select`, `Utils.ExecuteDataReaderAsync` and `Utils.ExecuteUpdateAsync`.

The cause is that `Utils` has several aliases for each operation, and each service calls one of them. No one name is authoritative, so I cannot remove any of them. The project is settling on one helper per operation: `V` for reading a query into a reader, `I` for insert, `K` for update, and `GetExecAsync` for the non-query delete. The short names are unclear on their own, but they are the ones the rest of the codebase is being moved to. I keep this file in line with that.

I could leave the old names in `Utils` as thin forwarding wrappers and touch no callers. That would keep the inconsistency and every alias alive. Renaming the call sites is mechanical and keeps the SQL text exactly as built today. It also lets the aliases be deleted once nothing references them. I am not restructuring the string building or the `DTO` mapping here. This is purely about which helper is called.

The main risk is that the target helpers are not drop-in equivalents. Before switching, I need to confirm a few things in `Utils`. `V` must take a single query string and return a `SqlDataReader` just as `SqlRead` does. `I` must accept the same five string arguments in the same order as `Insert`, including the set-list that `Insert` apparently uses for an existing-row path, and return a reader. `K` must accept table, set-list and where-text like `Update`. `GetExecAsync` must take table and where-text and return the affected-row count as an `int`, since `DeleteTodoChatAttachment` returns it directly. If any of them differs, the compiler catches signature mismatches. Argument order among the string parameters and subtle behaviour differences would not be caught, so I read each implementation side by side.

Beyond this file, every other model service needs the same treatment. The payroll filing payment, Elvedor statement and Synenex balance services already map `Select` and `ExecuteDataReaderAsync` to `V`, and `ExecuteUpdateAsync` to `K`. The Synenex update passes `[spRunSQL]` as the table argument, so `K` must behave the same way `ExecuteUpdateAsync` did for that caller. Once all callers move, the old alias methods in `Utils` can probably be removed, and a build confirms nothing still uses them.

For tests, I would pin down that each TodoChat getter returns the same rows as before for a known `TodoChatFK` and for paged queries. Adding a TodoChatAttachment should return the inserted row through `DTO.TodoChatAttachment`. Editing it should still return null when nothing changed, and the updated row otherwise. Deleting it should still report the affected count for a given `EntryID`.